The filter summary wraps each label in bold markup but inserts the user's criteria values as raw text. A value containing characters such as <, > or & becomes part of the HTML and garbles the summary. Values should appear exactly as the user typed them.

There are two helpers that append to values. Each builds the string "<strong>{0}:</strong> {1}". The range helper runs only when beginValue or endValue is non-empty, and it fills the second slot with GetRangeValue(beginValue, endValue). The other helper runs only when criteria is non-empty, and it fills the slot with value. Neither encodes anything, and the range helper's comment says so outright. The output is meant to be markup, so any markup character in user input is read as HTML. I can't encode the whole formatted string, because that would escape the strong tags too. Instead I wrap only the value part in System.Net.WebUtility.HtmlEncode. The prefix stays as-is, since it is probably a fixed label. I also update the comment.

For ranges, I encode the combined result of GetRangeValue rather than changing that method. That covers both ends and whatever joins them, and it leaves any other callers alone. In the second helper, value can be null even when criteria is set. HtmlEncode returns null for null, so the output stays the same empty text as before. I still need to check whether any caller already encodes its values, because those would now be encoded twice. Tests should cover four things: a value with <, & and quotes comes out encoded; the label keeps its strong markup; an empty begin and end adds nothing; and a range with only one bound still renders.